The spreadsheet grid builder no longer compiles. It still uses the old names for the query column types, the general-data attributes, the data-attribute types and categories, and the activity ruleset categories. Those enums now use different member names. The loops over the grid's rows also no longer reach the row members they read. I want this file to build against the current definitions and to behave exactly as it does today: the same columns hidden, the same cell kinds per column, and the same rules for whether the ad-hoc Custom Description can be edited.

This file builds the editor grid from query results. It picks a cell view model for each column by switching on `QueryColumn.ColTypes`, then on `GeneralDataAttributes` for general columns, then on `DataAtt.DataTypes` for attribute and external columns. It also collects change sets and pending files row by row. Every one of those switches names members that no longer exist, so the fix is to map each old name onto its current one without changing any branch.

The mappings I'm using are these. General becomes `GeneralData`, Attribute becomes `TemplateAttributeData`, and XObj becomes `WorldDataSource`. On the general-data side, Link becomes `ActivityLink`, ExecutionStatus and ApprovalStatus become `ExecutionTeamStatus` and `ProjectControlStatus`, and CustomDescription becomes `AdhocCustomDescription`. The data types AttDate, AttPicklist, AttBarCode, AttHyperlink and AttBoolean become `Date`, `PickList`, `Barcode`, `Hyperlink` and `Boolean`. The category check in `CustomDescriptionAccess` moves from `Activy` to `AdHoc`, and its comment changes with it. The synthetic Custom Description `DataAtt` becomes a `String` in the `ActivityTemplate` category. The exporter and the WorldUi view model are getting the same rename, so I'm keeping my choices consistent with theirs. For example, they also map the attribute column to `TemplateAttributeData` and the external column to `WorldDataSource`.

The two row loops need a different fix. `foreach (var row in vm.Rows)` no longer gives a type that has `IsSelected` and `HasPendingFiles`. `Rows` is probably typed as a base or non-generic collection now. Naming `ColumnarRow_VM` as the loop variable's type makes the compiler insert the cast, and the rest of each loop stays the same. I could cast inside the body or change the type of `Rows` instead. Casting in the body is noisier, and changing `Rows` would spread into other files. One risk: if any row is not a `ColumnarRow_VM`, the loop now throws instead of failing to compile, so I need to confirm that only those rows are ever added.

The ColDef filter is the part I'm least sure of. Today it skips the `UqID` column so that `Col` numbers only the visible columns. The nearest current member appears to be `ColTypes.None`. I still need to check that the hidden unique-ID column really carries `None` now. If it doesn't, the ColDefs would gain one entry or lose one, and every `Col` would be off by one relative to the cells, which count `col` separately. The comment above the filter still says UqID, so I'll either confirm the mapping or reword that comment.

Another edge case worth keeping in mind: these switches have `default` arms. A wrong mapping would still compile and quietly fall through. For example, Date sent to the generic cell, or a status column rendered blank. So a successful build proves less than it seems, and I want to check each arm against the enum definitions themselves, not just the compiler. I'll also check that `smap?.NameFor(qag.gd, ...)` accepts the renamed status values, and that `drs` still advances once per `TemplateAttributeData` column so it stays aligned with `dataRecs`.

For tests, I'd lock down four things. First, the ColDef count and `Col` numbering for a query that includes the hidden ID column. Second, that an `ActivityLink` column produces a hyperlink cell. Third, that Date, PickList, Barcode and Hyperlink attributes get their specific cell types. Fourth, that `CustomDescriptionAccess` returns No for a null activity or for a non-`AdHoc` category, and allows editing for an `AdHoc` activity under a permitted role.